A simulated hearing system cannot stand in for real hardware when the digital assistant is involved. It exposes program, volume, battery, wellbeing and discovery data, but it has no digital-assistant data and no connection or bond state. The assistant therefore cannot run against it. Tests have to use a separate fake hearing system instead of the simulation the app itself uses.

The simulated system should serve digital-assistant data from its stored rows. It should also report its aids as connected and bonded while it is selected, and tell listeners whenever selection changes.

Right now SimulatedHearingSystem builds a dictionary of extensions keyed by interface type, covering discovery, program, volume, battery and wellbeing. Each one wraps the database and the hearing system id. SelectAsync and DeselectAsync only flip Entity.IsSelected and persist it through _database.UpdateAsync. Nothing answers IDigitalAssistantExtension or IDeviceStateExtension. Code that asks the system for either one has nothing to get. That is why the assistant tests fall back to a hand-written fake adapter.

I'm registering two more extensions. SimulatedDigitalAssistant reads and updates the DigitalAssistant rows for this hearing system id, following the same pattern as the other simulated extensions. SimulatedDeviceState is different, because its state comes from the selection flag rather than from a table. Its answer for a side is Connected and Bonded only when the entity is selected and the system has that side. I keep a field reference to it rather than looking it up through the dictionary each time, because the hearing system has to tell it when selection changes. Polling IsSelected would mean listeners never hear about a change. It needs the live entity and the system itself, so it is built in the constructor after Sides is assigned.

Ordering matters in both paths. SelectAsync sets IsSelected, awaits the update, then calls OnSelectionChanged. The event therefore fires only after the update has been awaited. The result of the update is still returned as before. DeselectAsync does the same after its update. I raise the event even if the update count isn't 1, because the in-memory flag has already changed and GetConnectionStatus reads from it. OnSelectionChanged fires once per side in Sides, carrying the freshly computed status.

The assistant test harness changes at the same time. It builds a real simulated system through the container, in the way the app's bootstrapper does, instead of using FakeHearingSystemAdapter. A test should pin down three things. First, status is Disconnected before selection and Connected/Bonded after it. Second, ConnectionStatusChanged fires for each side on both select and deselect. Third, the digital-assistant extension resolves and reads back rows for the right side, and returns defaults when a side has no row.